The date range filter on this financial query screen misbehaves depending on the machine's regional settings. On cultures whose short date is not year-month-day, the begin and end dates are sent in a form the query cannot read as yyyy-MM-dd, so the search fails or filters on the wrong dates. Separately, clearing the result list when a search starts can fail because it does not happen on the UI thread. Both should work reliably on any locale.

Today the BeginDate and EndDate filters call ToString() with no format, chop off the last 8 characters on the assumption that they are the time part, swap "/" for "-" and trim. The result goes in as a positional parameter to to_date(?,'yyyy-MM-dd'). This only works when the current culture prints year-month-day with a time suffix of exactly that length. With day-first, month-first, a 12-hour clock with AM/PM, or other separators, the string is wrong or cut in the wrong place. The fix is to format the value directly with BeginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and the same for EndDate, which needs a System.Globalization using. I'm keeping the null checks, the to_date format string and the order of the parameters.Add calls, because the "?" placeholders bind by position. Patching the substring arithmetic or parsing per culture would still be fragile.

In the loading path, DataList?.Clear() runs just before IsLoading is set and the query starts. That code probably runs off the UI thread, and clearing a bound collection there can throw. I'll route just that clear through Application.Current.Dispatcher.Invoke. The code that refills the list probably needs the same check, and I still need to look at it.

A test should build the filter with a known date under a non-ISO culture such as en-US or de-DE and assert the parameter is "yyyy-MM-dd". It should also check that begin and end land in the right positions when both are set.